The challenge lab's path cards, header and background are not inside the basic challenges page. Because of that they stay on screen after the player leaves for the video room or another room. They should belong to the challenge map, so they show only there and hide with it.

The setup method takes `challengeMap` and `galleryRootObject` from the manager. It adds the StartHereButton to the map and re-parents `galleryTitleLabel` under the gallery. The manager's `path`, `headerLabel` and `backgroundSprite` are left where they are, probably directly under challenge_manager. So when another room is active, such as videoRoom, the map is hidden but those parts are still active and visible. The fix that fits the way this method already works is to move those three under `map.transform`, using SetParent with worldPositionStays false, the same call the gallery title uses. Hiding each part per room in the room-switching code would spread the fix around. Re-parenting lets the map's own activation take care of them.

Moving `path` changes its hierarchy path. Tests that click through StartRoot/challenge_manager/path/... need to go through challengeMap/path/... instead. In the door walk, the basic room should come first. After that, the video room test should assert that `lab.path` is not active in the hierarchy and `headerLabel` is not visible.